The game needs a level 6, "第6关 最后防线", a defend-this-area level. It should be pickable on the level map and play through as a defend countdown. The defend test should move to it and also check the star labels shown on the result screen, not only which stars are lit.

The defend countdown test currently boots the game and fights level 2. It checks "防御时间: 130秒" on the DefendBack text, hurts the player by 30% of hp, raises def, and steps the runtime. It then asserts a win with the lit pattern true, true, false. In the map test the picks table stops at level 5 and the loop is hardcoded to 3. With level 6 as the new defend level, I want this test to exercise it instead. I'll check that level 6 still reports the same 130-second countdown, which the existing assertion keeps in place.

Lit alone doesn't prove which conditions are attached to each star, so I'll add a StarTexts helper. I'll pin "防守这个区域", "剩余血量60%", "剩余血量90%". After a 30% hit the player is at 70%, so the 60% star lights and the 90% star doesn't, which matches the expected pattern. I still need to confirm level 6's data defines those thresholds. The map test's loop should also use picks.GetLength(0), and the final currentLevel becomes 6.